The tree report selector throws away any value given to ShowFavorites. Its getter always returns false, so favorites can never be turned on, even by hosts that ask for them. The selector also no longer compiles against the current UI library. That library now uses No and NewerThen for the snapshot modes, and the selector's imports are out of date. I want the selector to build again and to keep ShowFavorites as set, with the snapshot window behaving as it does today. Controls layered on top of it depend on this.

Right now `ShowFavorites` is a property in name only. Its getter returns false and its setter does nothing, so a host that sets it to true gets no favorites and no sign that the setting was ignored. The snapshot logic reads `ShowSnapshotsMode`. `ShowSnapshots` is true for any mode other than `no`. `From` and `To` have values only in `filterdate` mode: `From` is now minus `SnapshotTimespan` and `To` is now. In every other mode both are null. The shared enum has probably been renamed to `No` and `NewerThen`, and the `CoreServices` import points at something that is gone, so the file fails to build. The interface is written out as `NorbeTix.UI.IReportSelector` even though `using NorbeTix.UI` already brings it into scope.

The fix for `ShowFavorites` is to make it an ordinary auto-property. Its default of false keeps today's behaviour for every caller that never sets it, and callers that do set it will see the value they set. I could add a backing field with change notification, but nothing in this class reacts to the value changing, so an auto-property is enough. The code that builds the tree, which reads this flag, still needs a look to confirm it actually adds favorites when the flag is true. Until now that branch has never run. The snapshot comparisons and the doc comment just follow the new enum names, and I drop the stale import and the fully qualified interface name. Controls that now derive from this selector need it to build cleanly.

Tests should check that `ShowFavorites` returns what was set and starts out false. `ShowSnapshots` should be false only for `No`. `From` and `To` should be null in every mode except `NewerThen`, and in `NewerThen` `From` should come before `To` by `SnapshotTimespan`.